The JSON feed reader/writer support code is hard to read and maintain. The parse session is driven through two-letter calls such as Pc, PA and PR that say nothing about what they switch or do. Locals carry placeholder names like cArr, num, attr, array, text, text2, i, j and flag, which hide the roles of the read buffer, attribute prefix, attribute names, escape runs and escape state. I want the code to read plainly and consistently with its XML and Atom siblings, with no change at all to what is read, written, escaped or unescaped.

Right now the read path creates a JsonParseSession, calls Pc(false) and PA(false) on it, pulls the reader into a StringAccumulator in 1024-character chunks, and hands the text to PR. A read failure still becomes a MIRORELException with "mirorel:read". The write path emits an object of attribute pairs. It uses the item's "prefix" attribute, appending ":*" when there is no colon, to choose which attributes to list. Multi-valued attributes are written as name#1, name#2 and so on. The escaping routine copies runs of plain characters in one go and writes special characters individually. The unescaping routine tracks a backslash state and decodes \u sequences from four hex digits.

None of this is broken. The trouble is that nobody can tell what Pc or PA toggle without opening the session class, and in the loops i and j mean "start of the current plain run" and "its length", not loop counters. That makes the escaping code easy to misread. The same opaque Pc name also turns up on the XML session with a different meaning, so the names mislead across files, not only within one.

I want to give the session methods names that state their effect. On the JSON session these are SetUnquoteStrings, SetRejectTrailingText and Parse. On the XML session, which calls PV, Pc and PR, they become SetProcessNamespaces, SetKeepChildren and Parse. I still need to confirm in each session class that these names describe what the flags actually control before I commit to them. Renaming only the local variables would leave the worst part unreadable. Adding wrapper methods beside the old names would keep two vocabularies alive, so I prefer renaming outright. The cost is that the session classes and every caller must change together. I'll search the project for remaining uses of PR, Pc, PA and PV before I call it done.

For the locals I'll use chunk and length for the read buffer, prefix and names for attribute selection, name and indexedName for keys, runStart and runLength in the escaper, escaped for the backslash state, and hex for the \u digits. Chunk, length, prefix, names and name match the names I'm using in the XML writer, so the JSON and XML writers read alike. I'm keeping k as the scan index in the escaper, since it really is just an index.

The risk in a pure rename is an accidental change in logic, so the edge cases matter. In the escaper, the branch that increments runLength inside the switch must stay as it is. The trailing flush after the loop must still append a pending run when runLength is greater than zero. The hex substring must still span i+1 to i+5, followed by i += 4. The "Bad escape character." exception must still fire in the same place. The prefix handling must still add ":*" only when there is no colon. Renaming j to runLength also has to leave the inner loop's own j untouched, because that one is a real counter.

Tests should pin down behavior that ought to be byte-for-byte identical. That means reading a JSON document larger than 1024 characters, so it crosses chunk boundaries. It means writing an item with a multi-valued attribute and checking the name#1/name#2 keys and the comma placement. It means filtering by a prefix with and without a colon. It means escaping strings that mix plain runs with quotes, angle brackets, control characters and a trailing plain run. Finally, it means unescaping doubled backslashes, \" and \/, and a \u sequence, plus a bad escape that must still raise.